The "abandoned receipt is voided once the attendant confirms" behaviour is tested more than once. One engine-level test fakes it with canned dialog answers and a hand-raised alert. The end-to-end kiosk test is being extended so a real attendant logs in and confirms the void. I want this behaviour checked in one place, through the real flow, without redundant engine tests to keep in sync.

Today `AnAbandonedReceiptIsVoidedAfterTheAttendantConfirms` opens a lane and receipt and pre-answers `label.idleness.question1` with `ConfirmResult.Canceled`. It then pushes a "MachineIdle" alert straight into `IAlertService`, built with a `NonTranslatableString`. It waits for `cashRegister.Receipt` to become null and checks that the last closed receipt is "voided". It also checks that exactly the three `label.idleness` dialogs were shown in order. Every step of the conversation is scripted through the `dialogs` stub, so it proves the key sequence but not that an attendant actually has to arrive and confirm. The kiosk test in the bootstrapper tests now drives that path for real. It presses Ok on the attendant question, waits for `AwaitingForAttendantViewModel`, logs the attendant in, confirms again, and asserts that the receipt is gone and was closed as "voided". So I drop the engine test rather than keep two versions of the same story. Its sibling test for customer commands goes for the same reason.

With the test gone, `Core.Resources` and `SelfCheckout.Engine.Interfaces.Alerts` have no users left in this file, so those usings go too. One gap needs a check first. The kiosk test enters through the VoidTransaction customer command, not through the idleness alert. I still need to confirm that the "MachineIdle" path into the canceller is covered somewhere else before relying on the end-to-end test alone.